Parcel lookups sent to the courier API use the parcel's invoice identifier (Szamlaazonosito). Both the single-parcel request and the multi-parcel request do this. The courier expects the parcel's barcode, so these lookups refer to the wrong parcel or to none at all. Both requests should send the barcode instead.

Two request builders post parcel identifiers to the courier. The single-parcel one posts a "secret" and a "parcel_number" field. The batch one posts "username", "password" and a "parcels" field. The batch field folds the parcel list into a pipe-separated string and trims the trailing '|'. Both fill the identifier from parcel.Szamlaazonosito, the invoice number. The courier tracks parcels by barcode, so the value is probably just the wrong property. The fix is to use Vonalkod in both places and leave the rest of each request alone.

Edge cases: if a parcel has no barcode yet, the request gets an empty value. In the batch, that leaves an empty entry between pipes, and I should check whether barcodes are always set before these calls. The Aggregate also puts the items in reverse order, which I am not changing. A test should capture the posted form data for one parcel and for several parcels. It should check that the barcodes appear and the invoice numbers do not.